The wizard's step cursor field in WizardLogic is called `_nextStep`, but it actually holds the one-based number of the step being shown now. That name misleads anyone reading the navigation code or the tests. The field should be renamed to say what it holds, with no change in behaviour.

In WizardLogic, `_nextStep` starts at 1. CurrentStep reads `_steps[_nextStep - 1]`, so the field is the one-based number of the current step, not the next one. GotoNext increments it only while it is below `_steps.Count`. GotoPrevious decrements it with no lower bound. GotoLast sets it to `_steps.Count`, and Restart resets it to 1. I'm renaming it to `_currentStepNumber`, which keeps the one-based meaning and makes the `- 1` in CurrentStep read naturally. I'm not switching to a zero-based index, because that would change every comparison and the documented bound behaviour. This is a name change only.

The test reaches the field by reflection through a string name, so the compiler won't catch a stale reference. I have to update both `GetField` calls in the test, since the old name would return null and the test would throw. Other reflection or string uses of the old name elsewhere still need a search. The test should keep pinning that GotoNext returns true while advancing from step 1 to step 6.